When a column is mapped through databaseToObjectOverrides, the out variable that receives the mapped property name is called `temp`, so the resolution line doesn't say what it holds. Give it a name that states its meaning, so the override lookup is easier to read and maintain. Mapping behaviour must stay exactly as it is.

For each reader column, the code reads the name with _reader.GetName(i). If databaseToObjectOverrides is non-null and contains that name, the code takes the mapped value from the out variable. Otherwise it keeps the column's own name. The result is then looked up as a public instance property on objectType. The out variable is called temp, which says nothing about what it holds. A reader has to work out from the ternary that it is the target property name. The comment above the line already describes the override as a property name, so the variable should say that too. I will rename it to propertyName.

I am keeping the TryGetValue ternary and the null check as they are. I am not inlining an out declaration or restructuring into an if block, because that would widen a readability tweak into a logic edit. Nothing else changes. This is a pure local rename with no behavioural effect, so existing mapping tests should cover it as-is. The useful cases to pin down are still an overridden column, a column not in the map, and a null override dictionary.